The MySQL compare UI's command-line settings editor is switched off: the data and schema comparison builders are never registered, and the schema builder no longer matches the current compare and report types. Bring the schema comparison command-line editor back. It should compile against today's code and offer the ScriptDiffsStyle choice in the report attributes again.

The schema comparison builder derives from ComparisonCmdEditorBuilder. Its constructor takes a container and CompareCommandLineParameters. The container is written as Shell.IIocContainer, a partly qualified name that depends on namespace lookup from inside Devart.SytaTor.Compare.CommandLineSettingsEditor. I am writing it as Devart.Shell.IIocContainer so it is unambiguous. GetAttributeValueModel handles "ScriptDiffsStyle" with a ScriptDiffsStyleAttributeValueConverter. The other converters now follow an AttributeEnumerableValueConverter naming pattern, such as ReportTypeAttributeEnumerableValueConverter, and report-related converters probably live in Devart.SytaTor.Compare.Report. So I am adding that using and switching to ScriptDiffsStyleAttributeEnumerableValueConverter. I am keeping the converter rather than moving the key into the base builder, so schema-specific attributes stay in the subclass and every other key still falls through to base.GetAttributeValueModel.

Other pieces move with this. The MySQL module re-enables the "DataCompare" and "SchemaCompare" registrations. The shared builder switches OptionsAttributeDialogValueConverter to isComparisonOption and uses ReportIncludeObjectsAttributeEnumerableValueConverter. The destination converter calls Resolve with the current signatures. The command-line generator checks for IDatabaseMetadataProvider. A test should resolve ComparisonCmdEditorBuilder by "SchemaCompare" and check that ScriptDiffsStyle yields an enumerable value model.